The minimum-charge file data access code is full of redundant upcasts to System.Object (object). They appear on cache lookups and stores, on iterator results before the cast to MinimumCharge, on the getClass call, and on the string literal passed to StringImpl.equals. These casts add noise and make the cache and stream logic harder to read and review. The same clutter is being cleared from the entity and data component classes. The goal is cleaner, more readable code that compiles and behaves exactly as it does now.

This class builds a cache key from the data directory, account number, country code and service code. It looks the key up in the helper's cache and, on a miss, loads the file and puts the result back. While writing records, it walks a collection through a java.util.Iterator and casts each element to MinimumCharge. In the cleanup path it checks the runtime class name of the output stream against "java.util.zip.ZipOutputStream", so a zip stream is left open. Throughout, arguments that are already reference types get an explicit (System.Object) or (object) cast first.

Those casts do nothing at runtime. A string key or a MinimumChargeCollection converts to object implicitly when passed to the cache's get and put. iterator.next() probably already returns object, which makes the inner (System.Object) a no-op before the real downcast. The literal in StringImpl.equals and the os argument to getClass convert implicitly too. I remove only the upcasts to object. I keep the downcasts to MinimumChargeCollection and MinimumCharge, because those are needed. I also keep the many (System.String) casts around strings. They are just as redundant, but I'm leaving them for a separate pass to keep this one narrow.

The one real risk is overload resolution. If get, put, getClass or StringImpl.equals had an overload that takes string, dropping the object cast could bind the call to a different method. For the cache, the methods probably take object only, but I should check what getCache() returns before relying on that. StringImpl.equals probably has an overload with a first parameter of string, so I need to confirm that its second parameter being a string still resolves to an equivalent comparison. Nothing else in the logic changes. The comment about unlocked cache access still holds, as does the decision to leave zip streams open. The entity and data component classes get the same cleanup in their MemberwiseClone and ToString methods.

Tests should show behavior is unchanged. A second lookup with the same account, country and service should hit the cache and not reload. Both the text and binary write paths should produce the same output as before for a known collection. A ZipOutputStream passed in should remain open after writing, and an ordinary stream should still be closed.